When a team or participant carries a modification indicator in the source data, the ODF output never includes it. The value gets parsed and assigned, but it is dropped when the message is serialized. Downstream consumers need the indicator to know whether an entry is new, updated or deleted, so it has to appear in the output whenever it is present.

In each team builder, the code parses modificationIndicatorString with Enum.TryParse. On failure it returns the object unchanged. On success it assigns ModificationIndicator and then sets ModificationIndicatorSpecified to false. The participant builder does the same after assigning extendedModificationIndicator. With XmlSerializer, a false *Specified companion suppresses the attribute, so a correctly parsed value is silently thrown away. That is the whole bug. The fix is to set the flag to true right after the assignment, in all three team paths and in the participant path. I could stop assigning the value at all, but that would be wrong, because the data is wanted. Keeping the early return on a failed parse means an unparseable or missing string still leaves the flag false, so no bogus default enum value gets emitted.

A test should serialize a team and a participant built with a valid indicator and check that the attribute is present with the right value. A second case with an invalid or empty string should check that the attribute is absent. It is probably worth searching the rest of the builders for other *Specified flags set to false right after an assignment.